When a table's primary key is mapped, the generated NHibernate mapping should name the identity generator exactly as NHibernate expects, lowercase "identity". The main form and the wizard should also agree on one set of generator kinds, so their mappings match.

Right now the main form calls hbm.SetIDField(prop, IDGeneratorKinds.Identity) for each primary-key column. SetIDField writes pAccess.ToString() straight into the generator's class attribute, so the enum member's spelling ends up in the XML as "Identity". NHibernate's generator names are lowercase, so the mapping should say identity. The wizard already has an IDGeneratorKinds with a lowercase identity member, and its own mapping emits that. Rather than keep a second enum in NHFrog.Lib and rename its member, I'll import NHFrogGeneratorWizard and use the wizard's IDGeneratorKinds.identity, so both parts share one definition.

The Lib HbmXmlManage also needs the same import so its SetIDField signature resolves to the wizard's enum. Any other callers of the old enum still need a look. While I'm in that class, building the class element in the constructor means SetIDField only appends the id node. A test should build a Lib mapping with an identity key and assert that the output contains generator class="identity" under the class element, matching the wizard's output.